The gantry log import code is hard to read because of misspelled and meaningless names. The list that collects per-IP results has a typo in its name, and the progress counter has an unclear name. The nested grouping of plate-recognition records uses throwaway lambda names that hide which level is the gantry, the day and the hour. The private helper that unpacks downloaded archives is also misspelled. I want these names to be readable and correctly spelled, with no change in behaviour, so the next person can follow the per-gantry, per-day, per-hour counting without guessing.

The method runs `Parallel.ForEach` over the connection messages from `Get.CreateConneStr(riqi)`. For each IP it calls `OneIpGetLogControl`, then under `lockdb` adds the result to `getRsultList`, increments `countoii` and prints progress. Afterwards it splits the successful results into pass and plate-recognition records. It groups `paishis` by 门架编号, then by the date of 通行时间, then by the hour. From each innermost group it builds a `resultmsg` with the gantry key, hour, date and distinct plate count. Further down, a nested helper downloads a file and calls the private `DecompessFile` to unpack it.

Nothing here is functionally broken. The cost is readability. `getRsultList` and `DecompessFile` are typos. `countoii` says nothing. The grouping lambdas `jl`, `op` and `ioo` are the worst part. Three nested `GroupBy` calls each feed the next, so a reader has to work out which key is the gantry, which is the date and which is the hour before they can check that `one.门架编号`, `one.日期` and `one.小时` read from the right level.

I'll fix the typos: `getRsultList` becomes `getResultList`, `DecompessFile` becomes `DecompressFile`, and the counter becomes `count`. For the lambdas I'll use names that match the pinyin style the file already uses (`riqi`, `dizhi`, `zhixing`): `menjia` for the gantry group, `tian` for the day group, `xiaoshi` for the hour group. English names would work too, but staying in the file's own convention keeps it consistent.

I'm keeping the inner key selectors `jl`, `o` and `pp` on the three `GroupBy` calls. They are short per-element lambdas and don't cause the confusion. Renaming the outer `ForEach` parameter from `jl` to `menjia` means the two `jl` bindings no longer both appear in that expression. Each rename needs care with scope. The C# compiler rejects a lambda parameter that shadows an enclosing local, and `count` is a very common name, so I need to confirm that no local or parameter called `count` is already in scope inside this method. The method `DecompressFile` is private, so renaming it only means updating its definition and its single call next to the download. I should still search the project for `DecompessFile` in case reflection or another reference exists.

There is no new behaviour to test. The check that matters is that the project builds and that the aggregated `resultmsg` output is unchanged for the same input. A useful regression test takes a small set of `GranPaishiRecord_Ch` rows spread over two gantries, two dates and several hours, including duplicate plates within one hour. It should assert that the gantry, date, hour and distinct plate counts are the same before and after the renames, because mixing up the levels is the mistake the new names are meant to make visible.